The skinned-mesh combine code sums each renderer's `sharedMesh.subMeshCount` into a variable called `totalVerts`. That name is wrong, and anyone reading the per-submesh arrays sized from it will misread them. The name should say what the count holds, so the combine logic can be maintained without confusion.

The loop over `smrs` adds up `smr.sharedMesh.subMeshCount`, so the value is the number of submeshes across all parts. It is called `totalVerts`, and it sizes `vertexCount`, `textureIndex` and `normalIndex`. Because `vertexCount` also holds a vertex count, the old name suggests the arrays are indexed per vertex. The comment on `textureIndex` already says they are per combined submesh, which is correct. The name contradicts both the comment and what the loop computes. I am renaming it to `totalSubMeshes`.

This is a rename only. The sum, the array sizes and `vIndex` stay as they are, so behaviour cannot change. I am not changing how the arrays are sized, even though that could be rethought, because that would be a separate change. Apart from the array allocations, nothing else probably reads the variable, but I still need to search the method for any later use of `totalVerts`. A compile check is the main test. Beyond that, a combine of parts with several submeshes should produce the same output as before.